The report printer class ClassPrintPrA is labelled as the "analog" report (Аналог) in its region names and doc comment. The report it prints is really the used components report (применяемые компоненты). The labels should say so, so that people reading or navigating the code find the right class and do not mistake its purpose.

ClassPrintPrA extends ClassPrint and hooks _Doc_EventFieldTable to fill one table row per record. It has no report-level fields and no running totals. Its outer #region is titled "Аналог", and the inner region around the forming and printing logic says the report is about analogs. The summary comment calls it "the analog report". These labels no longer match what the class produces, which is the used components report. So the fix is purely descriptive: rename both regions and update the summary, and leave the behaviour and the structure description (one row per record, no totals) untouched.

I am not renaming the class itself. ClassPrintPrA is probably referenced elsewhere, and a rename would spread to callers for no functional gain. Text only changes within regions and comments, so there is nothing for a test to pin down beyond the build still compiling. Other comments or UI strings that still say "analog" for this report may deserve a separate look.